In the player report dialog, the Cancel button does nothing, so the report window cannot be dismissed. After a report is sent with Yes, the window and the report-player menu state are also left in place. That leaves the HUD stuck, and other windows, such as an NPC's task window, will not open. Both Cancel and Yes should close the window and clear the report menu state.

PlayerReportManager registers an EventDelegate for each report type and one for the send button, mReportSend. No handler is registered for the Cancel click, so a click on "ReportCancel" does nothing. The send handler calls Report with the fixed mDefaultInfraction, the chosen reason, the comment and mReportedUser, and then stops. It never undoes the ReportPlayer menu state that opening the dialog pushed onto the HUD. The likely cause of both problems is the same: nothing ever calls HUDManager.Instance.ToggleReportPlayerHUD(false).

I'll add a small close handler that calls that toggle. I'll register it for "ReportCancel: Click" using the same null-guarded, register-once pattern as the other delegates. The send handler will call the same method after Report, so the two paths share one teardown and cannot drift apart. I expect the toggle to also remove the loaded Report_Layout, but I still need to check that.

The test should cover both paths. After Cancel, the layout widget must be gone and IsMenuVisible(ReportPlayer) must be false, and reopening the menu must still work. After Yes and the confirmation OK, the ReportPlayer state must be cleared, and a task window should open right away.